The play-list screen and the Kitsspeel screen should build against one shared set of play-state enums. Today they refer to their own names for the play group (voorspel, voorafsang, extra, kollekte, liturgie, naspel, none) and the play mode (sequence, random, none), while the project's shared enum definitions use differently prefixed names. The group Commands (none, Play, RandomPlay, Stop, FailStop) should sit with those shared definitions as well. Behaviour must stay the same. Separately, other parts of the program need one global place to reach the active audio player and the slides screen.

Today this window keeps three pieces of play state: currentPlaygroup, currentCommand and currentPlayCommand. It also keeps PlayItemsDB, a dictionary keyed by play group. Every switch here is written against playGroups and PlayCommands. That covers ActivatePlay's wrap-around, ActivateRandomPlay, PlaySelected, SetcurrentCommand, the background highlight and the mapping from list box name to group. The same holds for the Play and RandomPlay cases in DoAdvancedControls and for the end-of-track handler, which picks random play when the mode is none and sequential play when it is PlaySequince. The project's shared enum definitions already use s-prefixed names, sPlayCommands and splayGroups, with the same members. So I will point this file and its callers at those and keep one definition. Keeping the unprefixed names would probably mean duplicate types, or code that does not resolve at all.

This is a rename only, so I won't add aliases or conversion helpers. An alias via using directives would hide the mismatch in each file and leave two spellings in use. A mapping layer would add code and change nothing. The members are spelled the same in both sets: none, voorspel, voorafsang, extra, kollekte, liturgie, naspel, PlaySequince and PlayRandom. So every case label, assignment and comparison keeps its meaning. The wrap-around rule in ActivatePlay stays as it is, with index -1 moving to 0 and a one-item list replaying index 0. The same goes for the rule that currentPlayCommand is set after ActivatePlay or ActivateRandomPlay so the end-of-track handler keeps going in the same mode.

The Commands enum belongs next to the others in the shared enum file. Then AdvancedControls, this window and KitsSpeel all read one definition. Its members (none, Play, RandomPlay, Stop, FailStop) are the ones the switch in DoAdvancedControls and the AdvancedControls handlers already use. I need to check that no second Commands definition is still around, or the name becomes ambiguous.

The rename has to happen everywhere at once. KitsSpeel has the same three properties, the same constructor defaults and the same SetcurrentCommand signature. listboxItemExtended calls SetcurrentCommand with none on both parents from its stop and fade-stop paths, and those calls must use the new type. The reset routine and the path that stops the active item when another one starts both set the mode and group back to none, and they change too. Anything that fills or reads PlayItemsDB has to key by the new group type. That still needs a look beyond this file.

While in this file I'll add two static properties to ssGlobal: the active playertest.Player and the ssSlidesUI. Other code can then reach the player and the slides screen without a reference to this window. Nothing here assigns them yet, so they start null. Whoever creates the player and the slides screen has to set them, and every reader has to expect null until then. That wiring and the existence of ssSlidesUI still need checking.

A test should pin down that the solution builds with only the s-prefixed enums. Focusing each list box should set the matching group, and Play should then advance with wrap-around while RandomPlay picks an index inside the list. At the end of a track, a mode of none should lead to random play and PlaySequince to sequential play. Stopping from an item's own buttons should reset the mode to none on both the main screen and KitsSpeel.